ER_Ini builds its default angular tolerance from its own hard-coded gon-per-radian literal, and its doc comment cites a rounded 63.66. The project's shared conversion constant should be used instead, so the constant is defined in one place and the comment stays accurate.

ER_Ini fills a ChybaRozdil with defaults. It sets d_diff to 5 mm (5.0 / 1000.0) and u_diff to 0.0005 gon converted to radians by dividing by a local rad2gon of 63.66197723675813. That local is a second copy of a gon-per-radian factor that GeoCalc.RO_GRAD probably already provides. Keeping two copies means a change in precision or definition in one place is not picked up in the other. The comment's "63.66 gon per radian" also reads as if the rounded figure were used.

I will drop the local, divide by GeoCalc.RO_GRAD, and reword the comment to name that constant. I still need to check that RO_GRAD holds the same full-precision value. If it differs, u_diff moves slightly, and tolerance comparisons near the boundary could flip. A test should pin u_diff to 0.0005 / GeoCalc.RO_GRAD, which is roughly π/400000 rad. It should also confirm that d_diff stays 0.005. In the same pass, the init helpers elsewhere that use System.Convert.ToDouble("0") or ToDouble("1") get plain 0.0 and 1.0 literals, which removes needless string parsing.